When a file or folder fails to be added to the zip package, the failure is logged but the zip step still reports success. The result can be an incomplete archive that looks valid. Any error while adding files should make the zip operation report failure. A failed package should also not be left open. Callers can then trust the result and avoid shipping partial exports.

Today AddFilesAndFolder and AddFileToZip each catch every exception, write it to ErrorLog, and return normally. So ZipFilesAndFolders never learns that anything went wrong, and its Result stays true. A common trigger is the Substring call that builds the entry name relative to ZipRootFolder. If a file path is not longer than that root, Substring throws, and that file is quietly dropped. The doc comment and the inline comment both describe this "logged and continue" behaviour, so they have to change along with it.

I keep the logging in both helpers, since it records which method failed. Then I rethrow with a bare `throw` so the stack trace is kept. I prefer that to returning a bool from each helper, which would mean threading return values through the recursion. ZipFilesAndFolders already catches exceptions and sets Result to false, so the rethrow reaches it naturally. One catch: a single failure gets logged more than once as it bubbles up, once per level. On that path I also close zipFilePackage if it is not null, and wrap the Close in its own try/catch so a second failure cannot hide the first. Whether a partial zip file is left on disk still needs a look. A test should use a file path no longer than ZipRootFolder and check that ZipFilesAndFolders returns false and that the package is closed.